The cell-rule tables for the SZV-STAGE 2017 root record and the RSV forms point at PfrKey entries whose naming is inconsistent. Some use RootRec_ prefixes and some use form-code or technical identifiers such as IO_SSHY_..., SG_..., PPER_... or X_.... Readers cannot tell which key belongs to which property. The keys should follow one readable, form-prefixed naming scheme. The same properties should map to the same logical keys across RSV versions.

In the SZV-STAGE 2017 root record, the property-to-cell rules bind Snils, IsDismiss1231, StageRecs, MakeupDate, PensionMainCharges, PensionAddCharges and NpfRecs to PfrKey.RootRec_* members. The RSV 2017, 2020, 2023 and 2025 versions each map the same logical properties (Snils, Inn, BirthDate, citizenship, gender, document type and number, auto-calc, main and additional lists, copy-origin, export-all-months) to keys that differ in every version: form field codes, abbreviations and SG_ prefixes. The rule shapes mostly match across versions, but RSV 2017 adds PActiveOPS, PActiveOMS and PActiveOSS rules and passes CellRuleOptions.None, and RSV 2020 uses generic type arguments. I plan to rename the PfrKey members to a form prefix plus the property name, for example SzvStageSnils, RsvSnils, RsvCitizenshipID and RsvAutoCalc. List rules get a Count suffix (SzvStageStageRecsCount, RsvMainRecsCount) because these cells most likely hold the record count. Each rule keeps its type, options and ListDimension.Tables unchanged.

This only works if the PfrKey enum itself is renamed. If the keys' underlying values or their persisted string names are used for storage, I need to check that existing saved cells still resolve, probably by keeping the numeric values fixed. RSV versions now share keys, so I should also confirm no document mixes two versions in one cell space. A test should round-trip a root record through the rules and read back each property.